The engine tests create temp folders, and one test creates an AppDomain, with cryptic prefixes such as "b10scan", "b9xml" and "b10mail". A leftover folder in the temp directory gives no clue which project or test made it. The names should say plainly that they come from ARC and what each test does.

This test writes a BarCodeReader.Config holding one "Hash" scanner into a fresh folder under Path.GetTempPath(). It then types the keys in a new AppDomain, because StringBuffer reads that config only once per domain. The folder name is "b10scan" followed by a GUID, and the domain is called "b10scan". The "b10" part is unclear and says nothing about where the folder came from. Sibling tests use the same pattern: "b9xml", "b9crypto", "b10plugins", "b10mail" and "b10log". I want one readable scheme across all of them, an "arc-" prefix plus the purpose plus a trailing dash before the GUID, so "arc-scan-", "arc-xml-" and so on.

I am only changing the prefix. The GUID suffix stays, so every run still gets a unique folder and parallel runs cannot collide. The domain name is just a label, and nothing should look it up. I still need to check that no test or cleanup step matches the old prefixes. Behaviour does not change, so no new test is needed. The existing tests passing unchanged is the check.